The enums for view, view-model and view-position IDs each carry a pile of alias members. Examples are viewATMS_Import, kvidATMSManageImport, ImportView, synATMSImportViewModel, kvpDocked and LEFT. Each alias is just another name for vATMSImport, vmATMSManage, vpRight and so on. Different callers use different spellings for the same thing, which makes the code hard to search and easy to misread. LEFT meaning the right overlay is one case. Every caller should use one canonical name per value, and the alias members should go away.

Today eViewId, eViewModelID and eViewPosition each declare canonical members, such as vATMSImport, vmScenarioManager and vpRight, and then a set of aliases that point back to them. The comments say where the aliases came from. The main window uses viewATMS_*, MVVMDefinitionsHelper uses viewATMSImport and synATMSImportViewModel, and the ATMS manage view and node window use kvidATMSManage*. The ATMS views position themselves with kvpDocked, left or LEFT, and MVVMDefinitionsHelper uses vpOverlayRight, all equal to vpRight. Because the values are equal, nothing is broken at runtime. The cost is readability: "left" and "LEFT" resolving to the right drawer is actively misleading.

My approach is to delete the alias members and point every caller at the canonical name. The alternatives are to keep the aliases marked obsolete, or to keep the comments as documentation. Either way the confusion stays in the source. A hard removal lets the compiler find every remaining use. I keep Left, RIGHT_DRAWER and Center on eViewPosition, because they are different names for the main window's drawers and Center has no canonical twin. Removing them would be a separate decision.

Other code has to follow. MVVMDefinitionsHelper's registrations, the main form's ribbon handlers and SetupATMSForms, and SynATMSManageFrm's SetPosition and calls that open the import and export views all need updating. Those same files also move their eModelID uses to mdl* names, so eModelID probably gets the same cleanup elsewhere. Any other file using a removed alias, including the other ATMS form copies, still needs a look. A successful build is the main check. A test should confirm that each ribbon action and the manage view still open the same view IDs and register the same view-model and view definitions as before.